In the load profile editor, when an edit or paste leaves every value at zero, the grid shows 100 in the current cell. The profile list behind the editor still holds zero, though, so the saved profile can sum to zero. Both should hold 100.

In ChartAndSumm, when CalcSum returns 0, the code writes 100.0 into the current cell of dataGridView. Its comment says only the grid changes and that Werte keeps its zero. The cause is that setting a cell value from code raises no CellEndEdit. The handler that normally copies cell values into Werte therefore never runs, and the list the editor was given stays all zero. I could call the end-edit handler again, but that re-enters ChartAndSumm. The simplest fix is to also write Werte at the current cell's row index in the same branch, then update the comment. Werte appears to be the list passed to LoadValues, so the caller's list should change too. I still need to confirm it is that same reference and not a copy.

The test loads { 0, 0, 50 } and puts the current cell on row 2. It sets that cell to 0 and invokes cell_EndEdit while the chart is suppressed. It then asserts that the caller's list becomes { 0, 0, 100 }. That pins down that the forced value reaches the profile itself and not only the grid.